When a strategy step carries follow-up tasks and the strategy is applied to an opportunity, those follow-ups are lost. Reading the opportunity's strategy back shows no follow-up on the step. A step's follow-up tasks should be stored with the opportunity's strategy and come back intact.

Today, saving a strategy against an opportunity writes each step and that step's activities, and each activity records its step through StepKey. Nothing walks a step's FollowUpTasks, so they never reach the store. Reading the strategy back rebuilds success factors, steps and activities but no follow-ups, and deleting it clears activities and steps. I'll follow the activity pattern: give Task a StepKey field, save a copy of each follow-up stamped with the step's key, attach tasks by StepKey when reading, and delete them when the strategy's steps are deleted. Copying keeps a library template's tasks separate from the opportunity's own. Tasks that are not follow-ups leave StepKey empty, so they should never match a step. Any remaining gaps still need a look.

The test reads the library strategy, adds a follow-up with text "Call back" to the first step, and updates the deal with it. It then asserts that the text comes back on Steps[0].FollowUpTasks[0] when the opportunity's strategy is read.